The six lookups that list the options still available for a genset configuration (exhaust certification groups, fuel types, genset role types, genset types, temperature rises and voltages) each repeat the same filtering code, with only the table, ID property and conversion differing. This makes them tedious to maintain and easy to let drift apart when one is fixed and the others are not. I want the duplication gone while each lookup keeps returning exactly what it does today, with the same filtering and the same ordering: temperature rises by ValueOrder, voltages by DisplayOrder, the rest in natural table order.

Each of the six methods does the same thing. It opens a model, calls GetCombos with the full set of filter arguments, and projects one ID column from the combos into a HashSet<int>. It then walks the matching entity set, keeps the rows whose own ID is in that set, converts each row with a per-type function such as GetFuelType or GetVoltage, and appends it to a list that is returned after the using block. TempRises and Voltages also apply an OrderBy, on ValueOrder and DisplayOrder respectively. Everything else is the same shape with different names.

The need is structural rather than a bug. Six copies of the set-building and filtering logic mean any fix has to be made six times. The parts that actually vary are the combo key selector, the entity source, the entity key selector and the converter. That points to one private generic helper taking those four things plus the combos and returning a List<TResult>. Each public method then collapses to a single return inside its using block. Returning from inside the using is fine, because the helper finishes with ToList, so everything is materialised before the model is disposed.

I considered having the helper accept the model and select the table itself, or taking an IQueryable with expression selectors so the ID test would still be composed onto the query. I'll keep it simpler: plain Func delegates over IEnumerable<TEntity>. The cost is that the Where now runs in memory against whatever the entity source enumerates, rather than being added to the model's query. Before, filtering model.FuelTypes with ids.Contains was probably translated into the database query. Now each full lookup table is probably pulled and then filtered. These are small reference tables, so I accept that, but it is a real change in what gets fetched and worth keeping in mind if any of them grows.

Ordering needs care. In the old TempRises and Voltages code the OrderBy came after the Where. I'll apply it to the source before passing it in, so model.TempRises.OrderBy(ValueOrder) and model.Voltages.OrderBy(DisplayOrder) are handed to the helper. Where and Select preserve sequence order, so the output order should match the old behaviour. For the other four there was no explicit ordering and there still won't be, so they return whatever order the source yields, as before. The helper's summary should say it keeps the list's order so callers know ordering belongs on the source.

The helper's combos parameter is typed as IEnumerable<BelveNix.Combo>. I still need to check that GetCombos returns something assignable to that. Its name and shape suggest it does, but I'll confirm when compiling. The converter methods are passed as method groups, so their signatures must be compatible with Func<TEntity, TResult>. They each take the entity and return the public type, which looks right. Nothing else should need to change, since the public signatures of all six methods stay the same. The doc comment mentions a "FennoRen form", whose meaning is unclear, but it describes the converted output.

For tests, I'd want to check, for each of the six lookups with a representative filter, that the returned set of IDs is unchanged. I'd also check that TempRises come back sorted by ValueOrder and Voltages by DisplayOrder even when the combos name them out of order. Another case is a filter that matches no combos, which should give an empty list rather than an exception. Finally, duplicate IDs across combos should still yield each entity only once, which the HashSet and the one-pass filter over the entity source ensure.